Because IsLoggedIn is fixed when the login service is constructed, it keeps its old answer after a login or logout on the same instance. That leaves stale state on screens that ask it. It should always match the e-mail currently stored in configuration.

Today the constructor reads UserAuthorizationEmail from _ConfigurationRepository and sets the get-only IsLoggedIn from whether that string is null or empty. The doc comment admits that Login and Logout never touch it, so any code holding the same service instance sees the state from startup. One fix is to give IsLoggedIn a private setter and assign it in every path that stores or clears the e-mail. I would rather not, because that creates a second copy of a fact the configuration repository already holds, and a missed path would bring the bug back. Instead, IsLoggedIn becomes an expression-bodied property that queries the stored UserAuthorizationEmail setting on each read and applies string.IsNullOrEmpty, so it treats null and empty the same way. A single configuration lookup per read is probably cheap. I also drop the two assignments in the constructor and update the comment.

UserAuthorizationEmail is still only loaded in the constructor, behind a private setter. I need to check whether Login and Logout update it; otherwise it can drift from IsLoggedIn. A test should build one instance, store an e-mail through the configuration repository and expect IsLoggedIn to be true, then clear it and expect false, both without building a new instance.